The new-project form presets a new project's worked-hours and value-in-kuna totals to zero. Those totals belong to the hours-logging side, which builds them from the hours employees log. The form should only preset what it owns: the project is active, and it starts and is planned to end today.

When the form loads, it fills the investor and employee tables. It then sets defaults on the projektiosnovna table of its own dataset: aktivan is True, and datumpocetka and planiranikraj are Today. A loop also sets six total columns to 0: ukupnoodradjenihsati, ukupnoredvonihsati, ukupnoprekovremenihsati, vrijednostredovnihsatiukn, vrijednostprekovremenihukn and ukupnovrijednostukn. Then it adds a new row. The comment says the project has no worked hours yet. But those figures are derived from logged hours, so the entry form should not write them.

I will drop the loop and shorten the comment to match. The active flag and both date defaults stay as they are. The edge case is a project saved with no totals at all. I still need to check the database defaults for those columns, and whether the hours-logging code handles an empty starting value. A test should log regular and overtime hours and check the project's six totals and the per-employee totals. The test that logs 8 regular and 2 overtime hours at rate 10 expects 8, 2, 10, 80, 20 and 100.